The cell style class in Pegasus.Office.Presentation does not build against the rest of the project. It refers to a presentation context, a theme, border keys, line and fill styles, paragraph styles and a unit converter under names that the project does not provide. Because of this, the table code cannot resolve a cell's style through it and has to keep using an unclear older type. I want CellStyle to compile against the project's real context, theme, fill, line and paragraph types, so table rendering can use it directly. Fills, borders and text styles must behave exactly as they do now.

CellStyle holds three things for one table cell. The first is a fill that starts from a theme default and is changed in place by later Apply calls. The second is a paragraph style set that is merged with each text style. The third is a dictionary of at most six borders, one line style per border. Every type it touches is named as if a PresentationContext, a CellBorder enum, a LineStyle, an ImageFill, a ParagraphStyles and a UnitConverter existed. The context the table code actually passes around is CUC, and its theme is reached through L, not Theme. The class therefore cannot be constructed from where it is needed. The table style resolver creates an unclear BZC type, and both it and the cell presenter apply that type instead.

The cause is a name mismatch, not a logic error, so I plan to change only names inside this file. The context field and constructor take CUC. Border keys become ZXC, with A through F in the same order as Left, Right, Top, Bottom and the two diagonals. The line style type becomes SCD, the fill type DZC, the paragraph style type MJD and the text style type selector VSC. The calls move to the project's own members. The fill and line setters become N, paragraph merging becomes D, and theme lookups become GetNoFillStyle, GetListStyle, GetBackgroundOrFillStyle and GetLineStyle on L. The border width scale comes from TSC.LeftRightRatio. I prefer this to adding adapter types named after the old identifiers. Adapters would mean a second layer to maintain for no behavioural gain, and the callers already speak CUC.

Two of these mappings need more thought than a rename. The starting fill becomes GetNoFillStyle. That matches what the resolver already uses for its own default fill, and it keeps the promise that a cell with no fill given in any table part draws nothing. The reference-index path becomes GetBackgroundOrFillStyle. That lookup probably treats some index ranges as background styles rather than fill styles, so I still need to check that table style indexes reach the intended theme list. The width factor also needs a look. I should confirm that TSC.LeftRightRatio is the EMU-to-pixel ratio the old converter applied. If it is not, every border width would come out wrong while the code still compiles.

The behaviour I must keep is all in the flow, and that is unchanged. Fill elements are applied in order: no fill, then solid, then gradient, so a later fill wins. A blip fill only sets Blip and leaves FillStyle alone. The top-right to bottom-left diagonal is still stored under the same key that the cell properties update, now F. When cell line properties arrive, an existing border is merged in place and a missing one is created fresh. CreateLineStyle still lays the border's own outline over a theme line only when the reference has an index.

Other files have to follow. The resolver's GetCellStyle and ApplyPart should build and apply CellStyle instead of BZC. The cell presenter should take CellStyle from GetCellStyle and call Apply with the cell properties. Both need a using for Pegasus.Office.Presentation. Anything else that still names BZC probably needs the same switch.

A test should build a resolver over a small table with a known table style and check the following. A cell with no fill parts gets the no-fill default. A later gradient beats an earlier solid fill. A reference index replaces the whole fill. GetBorderWidth returns zero for an unset border and the scaled width for a set one. Both diagonals resolve through the intended keys. Merged paragraph styles keep the earlier levels while taking the later text style.